Drawing a circle with the plain line style produces a wrong outline. With an odd number of segments the closing side is missing, and every circle gets extra line points sitting at the origin. The line-style circle should be exactly the closed polygon of its points.

The line-style branch of circle drawing splits the consecutive circle points into separate start/end pairs for `DrawLine`. Today it sizes the buffer as `points.Length * 2` but walks the points two at a time, writing four entries per step while `i < points.Length - 2`. This is wrong in two ways. When the segment count is odd, the last segment is never emitted; with three segments, for example, only the first iteration runs. And the buffer is always larger than what gets written, so the unused tail stays as zero vectors. Those zero vectors reach `DrawLine` as points at the origin.

The fix is to emit one pair per segment, iterating `i` up to `points.Length - 1`, and to size the buffer to exactly `(points.Length - 1) * 2`. That covers every segment for any parity and leaves no default entries. A test should draw a three-segment line circle and check that it has six vertices, all at the radius (magnitude 1), so no origin points remain.